The log-retention options on the common preferences page do not drive the automatic cleanup at startup. The page saves and reloads its error, change and security log settings under its own preference names, but the desktop reads the error log options under different names, so changes made on the page may never take effect. Existing preferences also carry a mix of naming styles and page groupings across modules. Each log-retention option should live under one name and one page grouping, shared by the page that edits it and the code that acts on it.

Today the preferences control saves seven values only when they differ from what was loaded: three "delete entries" checkboxes, three "days" text boxes, and the "activate security log" checkbox. Each save goes through ConfigDb.SaveConfigurationValue with a PreferencesTypes member such as DeleteErrorLog, DeleteErrorLogDays or ActivateSecurityLog, and with PreferencesPageTypes.CommonPreferencesPage. LoadPreferences reads the same members back through GetPreferences with a default of false. Then it calls the CheckedChanged handlers directly, so the enabled state of the day boxes is right even when assigning Checked does not raise the event.

The trouble is on the consuming side. The desktop's startup cleanup checks PreferencesTypes.historycleanup_deleteErrorLogs and historycleanup_deleteDaysErrorLogs, not the members this page writes. If those members resolve to different stored keys, and I expect they do, the error log options a user sets here are probably never seen by the cleanup. The wider work gives every preference one consistent name: core options get a Core prefix and module options a module prefix, as in jalraLia_WOL_Port, and all of them are grouped under PreferencesPageTypes.Global. So my part is to move this page onto CoreDeleteErrorLogEntries, CoreDeleteErrorLogDays, CoreDeleteChangeLogEntries, CoreDeleteChangeLogDays, CoreActivateSecurityLog, CoreDeleteSecurityLogEntries and CoreDeleteSecurityLogDays. I use the same members in both save and load, so the round-trip still lines up.

I could instead point the page at the historycleanup_* names, or point the desktop at the page's names. Either would fix the error log mismatch alone. But it would leave two naming schemes and several page groupings in place, and the other settings tabs are already moving to the shared scheme. One set of Core members used by both writer and reader is easier to keep straight. Switching the page type to Global for every call matches how the other tabs now save.

Some things stay as they are. The change-log resource keys, such as "ChangeLogActions.Preferences.SaveDeleteErrorLog", and the "old|new" value format are untouched, as are the handler calls and the false defaults. One edge case needs care. After the rename, values stored under the old keys are probably not found, so a user's earlier retention choices would fall back to false or an empty day count until saved again. I still need to check whether the config store migrates or aliases old keys. Also, the desktop cleanup converts the stored day string with Convert.ToInt32 and, per its comment, skips the remaining cleanups if that throws. The page can store an empty day string, since the handler clears the box when deletion is off. Cleanup only reads days when the matching flag is true, so that should be fine, but I'll keep it in mind.

Beyond this file, the PreferencesTypes and PreferencesPageTypes definitions must have the new members. The desktop cleanup for change and security logs should read the matching Core names too, not only the error log one. Any other readers of the old members need updating, and old members should go once nothing references them, so the compiler flags stragglers.

A test should pin down that each option saved from this page reads back through LoadPreferences with the same value and checkbox state. It should also check that the keys the desktop cleanup reads are exactly the ones this page writes, for all three log types. Finally, it should confirm the page type recorded is Global, and that the day box ends up empty when its delete checkbox is off after loading.